Operation numbers longer than 20 characters are accepted, even though the error message says they are not allowed. Also, when the cancellation row has not been saved yet, the background update gives up silently instead of trying again. Both should behave as the message and retries intend.

The check on operation.NumeroOperacao pairs string.IsNullOrWhiteSpace with Length == 0. The second test adds nothing, because an empty string already fails the first. Nothing enforces the limit that the message states, "não pode conter mais do que 20 caracteres". I change the second test to Length > 20 so the check matches the message. A test should reject empty, whitespace-only and 21-character values, accept exactly 20 characters, and confirm that the Nsu returned is still transactionNumber.

In the cancellation update, the work finds the row, updates it, calls Program.SaveChanges(dataModel2) and breaks. If the add work has not yet saved the row, the lookup finds nothing and the attempt ends without an error. Throwing an InvalidOperationException that names the nsu routes that case into the existing catch (Exception ex). That catch probably drives the retry, as the confirmation work in the other file does with serviceResult. I still need to check how many attempts there are and whether there is any delay between them. A test should start with the row missing, insert it on a later attempt, and confirm the update then lands.